The free play's vehicles now have real physics, but nothing configures how their telemetry (their statistics) is measured. Without that configuration, their performance ratings cannot be computed. The run should be defined as a standing start, along with the radii of the three rated curves.

This file sets up the player's singletons and save-module settings. Right now it stops after the save module settings, so the TelemetryConfigurationSingleton is never given values. The vehicle statistics configuration rates a time to 150 km/h, a braking distance from 200 km/h and a mean speed in three curves. The telemetry that produces those numbers probably needs to know how the run starts and how tight each curve is. I'm adding one Singleton entry with StartWithBurn set to false, so the run is a standing start, and curve radii of 30, 80 and 200.

I'm putting it next to the other singletons rather than in the statistics asset. The telemetry singleton loads through its own Resources path, like the other SingletonScriptableObjects here. I still need to check that the field names match what TelemetryConfigurationSingleton actually serializes. A test should load the singleton, confirm these four values, and confirm that a vehicle's performance index lands between the configured min and max.